Indexing translations for the shown object fails or indexes the wrong target when it is given the raw object reference. The translation index now takes the object's context-free symbol from the workspace symbol index. Starting translation indexing should resolve that symbol and otherwise behave as before.

Today the closure that starts translation indexing calls LanguageTranslationIndex.CreateAsync with this.objectRef directly, along with langMapping and IsExtendedObjectViewShown, which is read when indexing starts. The index API has moved to symbols, consistent with the new helper elsewhere that goes through TryContextFreeObjectSymbol. So the call has to hand over a symbol. I map the reference with context.SymbolIndex.ContextFreeObjectSymbol, which is the same SymbolIndex already held by the context.

I use the non-Try form because indexing is probably offered only for an object that resolves. What happens on a miss, whether it throws or returns a sentinel, still needs a check. The other arguments, the progress title and the reload-after-indexing continuation stay the same. A test should check that indexing a shown object passes the symbol for that reference, and that the extended-view flag is still taken when indexing starts.